The muzzle flash destroy script is cluttered. It imports ex2D and UnityScript.Lang without using them, and it is full of redundant casts and fully qualified Object calls. That makes it hard to read and ties it to libraries it does not need. Tidy it into plain, idiomatic C# without changing behaviour.

Today the coroutine checks Stuff.paused. When the game is not paused, it waits one second through a WaitForSeconds built from an int cast to float, with the result cast to object. It then calls UnityEngine.Object.Destroy on gameObject cast to UnityEngine.Object. When the game is paused, it destroys the object at once. None of these casts do anything. Destroy is inherited through MonoBehaviour, so the qualification is noise, and nothing in the file appears to use ex2D or UnityScript.Lang.

I want the same behaviour written plainly. I will drop both unused usings, yield a WaitForSeconds(1f) directly, and call Destroy(gameObject) in both branches. The paused/unpaused split and the one-second delay stay exactly as they are. I am not merging the two branches, so the structure stays obvious. The same cleanup applies to the sibling scripts. The test is simple: the flash disappears after one second when unpaused, and immediately when paused.